The web helpers misbehave against real servers. Unicode unescaping mangles any backslash that is not a "\u" escape, so text like "\n" or "\"" comes back garbled. Get copies our whole browser-like header set onto the request, including headers the request manages itself. Both Get and Post ask for gzip/deflate but hand back the raw compressed bytes. Post never closes its body stream before asking for the response. Cookie parsing turns the tail of an Expires date that contains a comma into a bogus cookie. All of these should just work, because every server call goes through these helpers.

NormalU2C walks the string, and whenever it meets a backslash (0x005c) it steps past the next character without looking at it. It then reads up to four characters after that as hex. So "\n" or "\"" is treated as if it were a "\u" escape, and the characters that follow are eaten. The fix is to count a backslash as the start of an escape only when the next character exists and is 'u'. The check i + 1 < strs.Length has to come before strs[i + 1], so that a backslash at the end of the string is kept rather than indexed past. Every other backslash passes through unchanged.

Get creates a plain WebRequest and assigns the shared header collection to request.Headers in one go. That collection carries headers such as Host, User-Agent, Accept and Content-Type, which an HttpWebRequest only accepts through its properties, so the bulk assignment is the weak point. I could clear the collection or wrap each copy in a try/catch, but WebHeaderCollection.IsRestricted already says which keys to skip. So I cast to HttpWebRequest, copy only the unrestricted keys, and set UserAgent and Accept from the same collection through their properties. Host is left to come from the URL itself, and Content-Type means nothing on a GET. Other restricted keys in the collection are dropped, so I should probably check that none of them matters to the server.

Both methods send "Accept-Encoding: gzip, deflate", or Get does through the copied header, but nothing undoes the compression. The StreamReader then decodes gzip bytes as text. Setting AutomaticDecompression to GZip | Deflate on both requests is the smallest fix, and it keeps the advertised header honest.

In Post, the stream returned by EndGetRequestStream is written to and never closed. The body is not guaranteed to be finished before EndGetResponse runs. Wrapping it in a using block closes it first. A Flush alone would not end the request body, so that is not enough.

The cookie helper splits the Set-Cookie value on ',' and keeps what comes before the first ';' of each piece. An Expires attribute such as "Wed, 21 Oct …" also contains a comma, so its second half becomes a "cookie" of its own. Skipping any piece whose first segment has no '=' removes those fragments without needing a full cookie parser. The trailing-"; " trim then depends on at least one piece keeping its name=value. A real Set-Cookie header starts with one, but an empty or odd header would now leave nothing to trim. The callers probably need a look to make sure that never reaches here.

A test should check that NormalU2C turns "\u4e2d\u6587" into Chinese text while leaving "\n" and "\"" as they are. It should also run a local HttpListener that gzips its answer, echoing the method and body, and check that Get returns "GET  中文" and Post with "a=1" returns "POST a=1 中文". That covers decompression, the header copying not throwing, and the closed body in one go. A cookie case with a comma in Expires would be worth adding as well.